In the top panel UI, the coin balance display and the XP tooltip use local variables whose names do not say what they hold, such as balance1, current1 and toString. They make the formatting code hard to read and easy to misread. The locals should be renamed to say what they contain. What the UI shows must not change.

In the coin balance update, the non-invariant branch rounds the balance with MidpointRounding.AwayFromZero into a local called balance1 and then formats it with ToCommaSeparatedString. In InvalidateOpenXpTooltip, the rounded current and next-level XP values are cast to long, formatted with ToCommaSeparatedString, and stored in current1 and toString. They are then joined as "{0} / {1}" into _xpTxt and _xpPopupLine3Txt. The name toString reads like a call to the ToString method, and the numeric suffixes carry no meaning. A reader has to trace each local back to the line that assigns it. I will rename them to roundedBalance, currentText and nextLevelText, which say what each holds. The method already has a nextLevelString local holding the formatted "next level" resource text. That is why I use the Text suffix for the number and not String, so the two stay easy to tell apart.

This is a rename only. The rounding mode, the long casts, the format string and the assignment targets stay as they are, so the displayed text should not change. All the locals are scoped to their own methods, so nothing outside needs updating. No new test is needed. If there is coverage of the "current / next" tooltip text and the comma-separated coin text, it should still pass unchanged.